The background fade in this MonoBehaviour moves alpha by a fixed amount each frame, so how long a fade lasts depends on the frame rate. On fast machines it rushes, and on slow ones it drags. The fade should take a consistent real time on every device.

Right now the fade-out lowers the SpriteRenderer color's alpha by 0.01 every call until it drops below 0, and the fade-in raises it by 0.01 until it goes above 1. That makes each fade last about 100 frames, not a set length of time, so its length tracks the frame rate. The fix is to scale the step by elapsed time. I'll use 0.6 per second, which comes to roughly 1.7 seconds per fade. I'm choosing Time.smoothDeltaTime over Time.deltaTime so that a single frame spike can't make the alpha jump visibly.

The existing checks on c.a < 0 and c.a > 1 stay as they are. They still end the fade, just after a time-scaled overshoot. The comment above the fade-out step has to be rewritten to describe a rate per second instead of per frame. It is probably worth checking whether anything that calls these methods assumes a fade finishes within a certain time. A test should confirm that the fade takes about the same wall-clock time at different target frame rates.